When IM is turned off and the Advice tab was the starting page, the main window opens on a blank content area after that tab is removed. The tab that takes over should show its page, so the window never starts empty.

Right now the constructor runs `_InitNavPanel`, which can build and select the Advice page. It then removes `tab_advice` when `SoftEnv.OpenIM` is false. Only after that does it attach `ContentTabControl_SelectionChanged`. Removing the selected tab shifts the selection to another tab. But no handler is listening yet, so that tab never gets its page built and the content stays blank. Attaching the handler last was meant to stop the initial page setup from firing it. That goal holds as long as the handler is attached after `_InitNavPanel`.

So I'll attach the handler right after `_InitNavPanel` and before the removal. The first page still isn't built twice, and the selection shift caused by removing Advice now goes through the normal handler. Building the fallback page by hand instead would repeat what the handler already does. When IM is on, or Advice wasn't selected, nothing changes. A test should start with IM off and Advice as the start page, then check that the newly selected tab has its page. It should also check that the handler doesn't run during `_InitNavPanel`.